The online vehicle controller script is hard to read and carries leftover clutter. One field is called trans_temp, which says nothing about what it holds. A local variable misspells "opponent", and a method name misspells "rotation". The tilt-limit setup builds a zero out of throwaway locals. There are redundant casts and `.gameObject` hops on objects that already are GameObjects. A couple of comments refer to "presses" that no longer exist, or hedge about integer division. I want the script cleaned up so it reads clearly, with no change in how the car behaves online.

Right now the controller computes a sideways speed in the steering code: handMultiplier is lerped between twice handlingFactor and topHandling by input_horizontal, then multiplied by horizontal. It stores the result in a field named trans_temp. realControls later uses that field in a Translate call, scaled by Time.deltaTime. The value is a speed in units per second, not a temporary, so the name misleads anyone reading either end. I will rename it sidewaysSpeed and update both the assignment and the Translate call. That is the only place I know of where the name appears.

updateCarBodyZRotation declares temp_value and temp_TimesPressed, sets both to zero, and computes the Z rotation limit as (temp_value + 5) * temp_TimesPressed. That expression is always zero. The X rotation limit and Y position limit are also set to zero directly. The method's doc comment and the comment at the call site in setup both talk about "zero presses", which suggests a mechanism that isn't there. I will assign carBodyMaximumZRotation = 0 directly, drop the locals, and reword both comments to say plainly that every tilt limit is zero. I am keeping the method rather than inlining it, because it is public and other code may call it. carBodyRotationSpeed and carBodyMinimumRotation keep their values of 4000 and 0.085f.

The smaller items are behaviour-neutral. carbody and cameraGO are used as GameObjects, so calling GetComponent and AddComponent on them directly is the same as going through .gameObject first. This assumes carbody really is a GameObject. If it were a Component, both forms would still compile and resolve to the same object, so nothing breaks either way. The generic Instantiate overload returns the prefab's type, so the (GameObject) cast is redundant, provided oneOnOneGameOver_GO is declared as a GameObject, which I should confirm. topHandling converts implicitly to float in Mathf.Lerp, so that explicit cast can go as well. In findOpponentTransform, I will rename tempOponentCar to opponentCar_GO. This fixes the spelling and matches the _GO suffix the file already uses for waitText_GO and pause_GO.

The doc comment on setCarPropertiesFromPreference says "integer division if the getters return int". The example it gives, acceleration 90 becoming torque 30 and brake 26 becoming 2, only holds under integer division. I will state it plainly and drop the hedge. Before changing the wording, I should check that both getters really return int.

resetBodyRotaion is private, so renaming it to resetBodyRotation only needs its call sites in this class updated. I have to find every one of them, or the file won't compile. If it is ever invoked by string through Invoke or SendMessage, a missed spot would fail silently. A project-wide search for the old spelling covers that. I also want to confirm that nothing outside the class reflects on trans_temp. It is a private field and not serialized, so inspector data won't be lost, but a search costs nothing.

None of this should change runtime behaviour, so a test's job is to pin down equivalence. After setup, all three maximum tilt limits should be zero and the rotation speed and minimum unchanged. For a given horizontal and input_horizontal, the sideways speed should be horizontal times the lerp of 2 × handlingFactor to topHandling. Per-frame sideways displacement should equal that speed times deltaTime. The game-over panel should still be instantiated and stretched over the play canvas, and the engine AudioSource should still be attached to the main camera. A quick online match, steering both ways and finishing a race, would confirm the renamed reset method still fires.